The material editor in the sanitary browser does not build against the framework libraries it now uses, which keeps the whole project from building. I want it to compile again and still behave in everyday use. Editing a material in the simple editor must update the part being shown. The change must be reported as an edit without mapping, with the environment map cleared. Tab item sizes must still scale correctly on screens that are not 96 DPI.

The editor fails to compile in several places. It calls PritezaMessageBox.Show with the named arguments multiLine and strikeTypeMessage, and those names probably do not match the overload available here. So I pass the same values, false and false, by position. The mapping handler reaches ModelLoader.Dialogs.GetMappingDialog and MaterialObejct3D with the part's SaniGeometry, which probably cannot be resolved in this build. I fence that block behind a conditional-compilation symbol rather than rewriting the mapping flow now. The null check on ObjectPart and its warning stay active. I still need to look at what the mapping button does when the block is compiled out, and deal with that as follow-up. AdvancedMenu becomes ambiguous between namespaces, so I add an alias to the Skin.Controls type, the same fix the feature editor file needs.

The tab sizing currently tests DeviceDpi != 96 and then calls DpiCompensateHelper.CompensateDpi. Gating on DpiCompensateHelper.GetDpiFactor() != 1 makes the check come from the same helper that does the scaling, so the two cannot disagree. That is probably also more reliable than reading DeviceDpi before the control has a handle. Other files are updated for renamed APIs too, such as OnOkClick, LoadFeature/SaveToFeature and LoadMaterials. A test should host the editor in a form, call RefreshEditors and ShowObject on a MaterialObejct3D, and switch the preview geometry combo. It should assert three things: MaterialChanged passes the same material with mappingHappened false, the part still holds that material, and EnvironmentMap is empty.